Rockets almost never explode near an enemy. The proximity lock can only take hold at a distance of zero on the first check, so a rocket that passes close by and then moves away does no damage. A rocket should blow whenever an enemy comes within range. The splash check should also not fail when no game object is present.

Right now prevDist is an int with no initial value, so it starts at 0. The lock condition needs dist < explodeDistThresh and dist <= prevDist. On the first check, that means the integer distance has to be exactly 0. After that, prevDist never leaves 0, even when a lock succeeds. In practice a rocket flying past an enemy within the threshold never locks. I considered dropping the <= prevDist clause, but it does a real job: it keeps later checks locked onto enemies no farther than the last measured one. Starting prevDist at int.MaxValue keeps that rule and lets the first in-range check succeed. I'll rewrite the comment to match.

The splash check reads g.water without testing g, so it can throw when g is null. I'll guard it with g != null. The test should launch a rocket that is in range at the first check and moving away by the next, then assert that the enemy takes damage.